Other code can't tell which page the Carousel is on. The selected index is a private field, so screens built on the carousel, such as a world picker, cannot show details for the current page or react when the player swipes. The carousel should expose its selected page index, with the current value and every change after it, so callers can follow the selection.

Right now Carousel keeps the selected page in a private int named page, which its own code reads and writes. Nothing outside the class can see it, let alone be told when it changes. A world select screen probably needs exactly this to show the chosen world's stars or lock state next to the carousel. I'd rather not add a C# event or poll from Update. The library already has RxRef, and an IRxVal gives subscribers the current value at once and then each change, which is what a caller binding UI wants.

I'll back the field with an RxRef<int> that starts at 0. I'll keep page as a private property over it so the existing reads and writes inside the class don't need touching. Outside, I'll expose only the read-only IRxVal<int> so callers can't move the page behind the carousel's back. A test should pin down that a subscriber sees 0 immediately and then the new index after a page change.